The forms build their image paths with backslash separators, such as "\Resources\TELEC.png" under the current directory. On a system where the backslash is not a path separator, these images fail to load. Loading should work on any platform and behave the same on Windows.

In this part of Form_Programmatore, Picture_Tele.Image is set with Image.FromFile at two points. TELEC.png is loaded at the start, before the "-" check on Label_Tasto. TELECOFF.png is loaded after stop_lettura, on the way out. Both paths join Directory.GetCurrentDirectory() with a literal "\Resources\..." segment. On a runtime that only accepts "/" as a separator, the file is probably reported missing. The early failure then lands in the error handler before anything is sent. The forward slash works on Windows as well, so the smallest fix is to change the separator in each literal. Switching to Path.Combine or to embedded resources would work too, but it would change every call across the forms and could change behaviour.

The same pattern appears in the other Programmatore parts, the node-map and GSM forms, and the Esci hover images, so all of them change together. Any remaining backslash literals still need a search. A test should load each image from a working directory that contains Resources, both on Windows and off Windows. The paths stay relative to the working directory, so a missing Resources folder still fails as it does today.